In the area design form, a negative value typed into the length box is kept, so a later mouse move can work with an impossible bed size. A negative length should be put back to a valid value. Separately, after a plain click on the area's resize box, a later release inside the grid must not change the area's stored size.

The test already checks that a mouse move in design mode fills txtLength and txtWidth with 1. It never checks what happens when the user types a bad value. I want typing "-2" into txtLength and then moving the mouse to leave the box at 1. The form probably parses the text without any lower bound today, so it needs clamping or a fallback wherever that value is read on MouseMove. Exactly where that reading happens still needs a look.

The resize check has a weakness. It releases the mouse 40 pixels down and to the right of the box, which is probably outside the grid, so the release may be ignored just because it misses. That would pass even if resizing after a plain click were broken. I am moving the release 40 pixels left of the box, along the same row, so it lands inside the grid and past the new bed. This forces the real code path: after a down and up on the box, a later release must still leave fLength at 600 and fWidth at 200 in tblAreas. It should not shrink the area into or past the bed. The handler may need to end resize mode on the first MouseUp, or to refuse a size that cuts into a bed. I still need to find which of these the code lacks.